Several things on the main window don't work. After the start dialog is closed, the reporting period ("Từ ngày … đến ngày …") is never shown. Three menu items do nothing when clicked: the list of reporting units, data mining, and receiving data. The Mẫu 05/TKLN report ("Lệnh tạm giam") opens without its own report template. Users need to see which week they are working on, reach these three screens, and get the correct 05/TKLN layout.

In Chinh's Load, batdau.ShowDialog() is modal, so the rest of Load runs only after the user finishes the start dialog. batdau's continue handler builds _tgthongke from _tungay and _denngay, but nothing in Chinh ever copies it to the form. I'll assign Lky.Text = _tgthongke right after ShowDialog returns. That is the earliest point where the value exists. If the user closes batdau without pressing continue, _tgthongke probably holds nothing useful and the label stays blank. I need to check what batdau does in that case.

The three menu handlers are plain Subs with no Handles clause, so clicks never reach them. I'll add Handles clauses, the same wiring the rest of the project uses, rather than adding AddHandler calls at runtime. One handler is named KhaiThácDữLiệuToolStripMenuItem_Click_1 but opens nhandulieu. It belongs on NhậnDữLiệuToolStripMenuItem1, not on the data-mining item, which already has its own handler opening khaithac. I'll keep the odd name to limit churn and attach it by the Handles target. I also need to check in the designer that no item ends up wired twice.

For Mẫu 05/TKLN, the handler sets _lenh, _khonglenh and _masobieu but no report file. plbaocao therefore probably reuses whatever FileName an earlier report left, or none at all. I'll set plbaocao.FileName to "\jalmetec\pl03.rdlc" before ShowDialog. I still need to confirm that this leading-backslash form matches how plbaocao joins the path with the base folder, and that pl03 is the right template.

To test: finish batdau and check that the label shows the chosen week; click each of the three menu items and check that the right dialog opens; open another report first, then 05/TKLN, and check that it uses its own template.